The extend/trim tool's behavior enum uses unclear, inconsistent names. Ray and Divide in the arc and Bezier-group helpers, and AutoTrim and Fillet in another helper, all mean "extend/trim up to a ray". The behaviors should be named clearly and consistently so each helper's dispatch is easy to read and correct.

In this file, GetEntity switches on visual.Behavior. Extend and Ray route to ExtendTrimHelperForArc.GetExtendedEntity, and Trim and Divide route to ExtendTrimHelper.GetTrimmedCurveEntity. The Bezier-group helper pairs the same way. A third helper instead pairs Extend with AutoTrim and Trim with Fillet. So the second member of each pair, the ray-limited variant, goes by different names in different places. The old names don't say what the member does: Divide doesn't suggest trimming to a ray, and AutoTrim sits under extend. I'm renaming the members to ExtendToRay and TrimToRay so each name states its action and its target.

I'll keep the existing routing as it is: ExtendToRay goes with Extend, and TrimToRay goes with Trim. I'll update the comment in this file to match. The enum definition and every other reference need the same rename, probably including tool option UI and any serialized or persisted values, and those still need a look. The default branch in the third helper throws ArgumentOutOfRangeException, so a test should drive each behavior through every helper and check that none of them throws and that extend-style and trim-style results come back as expected.